The test harness cannot yet drive a round to a given state. Round tests need to keep playing until a gold, special or bomb block shows up on screen, and then read the score, coin and saves text and the colour of each life icon. Without this, scoring, coin saving, lives and game over cannot be checked end to end.

Right now Game can run commands through Do and tap a component's screen point, and it can read the saved PlayerPrefs text. There is no way to advance play until something specific appears. Blocks spawn at random, so a test cannot wait a fixed time and expect a Boom or a Glod to be there. I'll add a loop that runs 60 frames per second of play. In each frame it taps the first on-screen Normal block, which keeps the round alive and scoring, and otherwise calls Engine.Step. A generic Next<T> uses that loop with a stop predicate and returns the first on-screen T, or null after the 600-second cap.

"On screen" means the block's screen y lies strictly between 150 and 1130, using Camera.main. Blocks above the view or about to fall past the bottom are skipped, so a tap or a find never hits something that is about to be missed. For reading the UI, I'll look up a Text by name, and join the red channel of every Image named "Life…" so that lives come out as something like "1 1 1". The tests should pin down score +10 per tap, coins reaching 15 and being saved, a lost life turning an icon black, and a bomb leading to the Save page.